Tutorial progress is never kept. The guide does not read the saved tutorial state or flag from the server when it starts, and finishing a stage or reaching a condition save point sends nothing back. After a restart, players see the first-game tutorial again and lose condition tutorials they already did, such as the double reward. Condition tutorial nodes are also never treated as conflicting with the level panel. The guide should load its saved progress when it starts, save progress as it is made, and hold back condition nodes whose stage is not yet complete.

Right now TutorialGuideManager has reply handlers such as Client_ReplyGetTutorialFlagEvent, but the method that registers with ClientService only fetches the service and returns. Nothing subscribes those handlers. The matching teardown method is empty in the same way. Init builds the stage states through SetupTutorialStageState, gets ClientService.Instance and then does nothing with it. Nothing appears to call Init on startup either. The method that saves a condition stage logs the stage and computes the combined flag, but does not send it. When a mission state reaches Completed, nothing is saved. CheckConflictWithLevelPanel returns false for every node. So the server round trip was stubbed out at each point where it belongs.

The fix is to finish those stubs rather than add a separate persistence layer. The register method subscribes the four reply events, and the teardown unsubscribes the same four, so a manager that is torn down leaves no handlers behind. Init asks the server for both the tutorial state and the flag after the local stages are set up. That way the replies land on stages that already exist. A new Start calls Init, which keeps Awake for wiring and gives other objects time to set themselves up. Saving a condition stage sends the combined flag through SetTutorialFlag. Completing a stage sends (int)currentStage + 1 through SetTutorialState. That stores the next stage rather than the one just finished, so a reload resumes where the player left off. CheckConflictWithLevelPanel returns the negation of CheckConditionStageStateComplete for the node's ConditionStage. Non-condition nodes still return false early.

There are some edge cases to think about. The register path returns when ClientService.Instance is null, but Init and the save paths call ClientService.Instance.ServerService directly. I should check whether the service can be missing at Start, for example in tests or in the editor. The replies may also arrive after the nodes have already registered, so the reply handlers probably need to refresh the nodes.

A test should reload the guide, using Init and then letting frames pass, and pin three things. First, a completed first-game stage is not shown again. Second, a condition step marked as a save point stays complete after the reload. Third, a condition node whose stage is not complete is treated as conflicting, and one whose stage is complete is not.